Copying an EDI order in the document manager fails today: the copy action accepts production orders but throws "cannot be copied" for EDI orders. Users want to copy an existing EDI order into a fresh, unsent order that keeps its rows but has none of the supplier's response and none of the original's send history, so repeat orders need no re-entry.

The copy dispatcher tries each supported document type in turn with an "as" cast. A production order goes to its own CopyAsNew overload, and anything else falls through to the NotSupportedException. I can add an EdiOrderDocument branch in the same style and write a matching private overload. There is an overload that builds a copy and adds mapped items, but for an EDI order I would rather use DeepClone with a new Guid. That keeps every field and row as it is without my having to list them. Then I reset what makes it a new order: a fresh number from DocumentNumbers for EDI_ORDER, DateIncoming set to today, status NEW, EdiStatus CREATED, and creator and creation date set to null.

AdditionalItems holds the supplier's answer lines, so I clear them, and the order's own rows stay. I set IsDuplicate so the copy can be recognised. Whether DeepClone also gives the rows new ids is worth checking. A test should copy a sent EDI order with additional items, then check that the id and number are new, the statuses are NEW and CREATED, AdditionalItems is empty, the rows match the original, and the original is unchanged.